The salesman picker on the sale entry screen misbehaves in three ways. If the salesman grid is empty, pressing Down moves the selection index onto a row that does not exist. Double-clicking a column header in the grid is treated as picking a salesman, even though no row was clicked. After a salesman is chosen, the search box is cleared in a way that can blank the salesman just written to the sale line, and the typed search text lingers for the next search. Choosing a salesman should reliably stamp the current sale line and leave the picker clean.

In the key handler, the Down branch compares SelRowIndex with DGV_Smen.Rows.Count - 1. On an empty grid that value is -1, so with SelRowIndex at 0 the check passes and the index is incremented past anything that exists. Guarding the branch on Rows.Count > 0 is simpler than adjusting the bound, and it skips the move entirely when there is nothing to move to. In the double-click handler, e.RowIndex is -1 when the header is double-clicked, and Rows[rowindex] then fails. So I check e.RowIndex >= 0 before the CurrentRow.Selected test. The query and fill that run above it stay as they are.

The larger problem is at the end of both selection paths, the Enter path and the double-click path. The code writes SMCode into ColSMan of DGV_Sale.CurrentRow and then sets txtSMan.Text to "". That fires txtSMan_TextChanged, and the existing comment warns that the handler may blank the line again when the panel is collapsed. Reordering would not help, because the clear has to come after the write. Rather than teaching the handler to recognise a programmatic clear, I detach the handler around the assignment and reattach it straight after. I also reset GlobStr, since the key handler uses it as the accumulated search text and it would otherwise carry over into the next lookup. Both paths get the same treatment, and I update the comment to describe the new behaviour.

Tests should cover these cases. Down on an empty grid leaves SelRowIndex unchanged. A header double-click does nothing. After a pick by Enter or by double-click, ColSMan keeps the chosen code and txtSMan is empty. A fresh search starts from an empty GlobStr. TextChanged must still fire on later typing, so I need to confirm that handler attaches exactly once and does not stack.